Several test classes each carry an identical copy of the constructor code that finds library/make-library.sh above the test folder, runs it with bash into the class's library folder, and asserts it exits with 0. Some also duplicate the helpers that walk a screen's controls to find a tool strip item. The copies drift apart and make every change to the setup a multi-file edit. This shared setup should live in one place, and the tests should behave exactly as before.

Today the DataJobsTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent folders until library/make-library.sh exists. It then starts bash with the script path and LibraryFolder, both quoted, waits for it to finish, and asserts that the exit code is 0. ModelDataViewTests, LibraryModesTests and ScreenJobsTests carry the same block. DataJobsTests and ModelDataViewTests also each define private AllControls and ToolItem helpers. Those helpers differ only in whether the parameter is a Control or a Form. I'll move the library setup into one shared procedure that takes the library folder. AllControls and ToolItem go beside it, with ToolItem taking a Control, because a Form is a Control.

A VB Module suits this better than a base test class. Its members can be called without qualification, so every constructor just calls MakeLibrary(LibraryFolder), and the class-specific lines that follow stay where they are. The folder walk, the quoting and the exit-code assert must stay exactly as they are, including looping until the script is found. The private helpers have to come out of both classes, or the calls would still bind to each class's own copies instead of the module's. Any other tests that use these helpers probably need a look too. No new test is needed; the existing suites passing unchanged is the check.